The Scankey restore-keys dialog can only restore from a file the user picks in an open-file dialog. That means the restore step cannot be driven from code, for example by automated dialog tests that run against the device simulator. Restoring from a given file path should be possible without going through the file picker, and everything else should behave as it does today.

Right now the restore button handler in frmScankeyRestoreKeys shows an OpenFileDialog and returns if the result isn't OK. Still inside the same handler, it deserializes a List<Key> from dialog.FileName with XmlSerializer. On failure it logs an error and shows the invalid-file message box. Since the file name exists only inside the handler, a caller has no way to supply one. I'll split the handler: it keeps the dialog and, on OK, passes the chosen name to a new public Restore(string fileName), which does the reading, error handling and writing. I'll use the parameter wherever the method used dialog.FileName, including the log message.

The backup dialog gets the same shape with a public Save(string fileName), so a test can back up and then restore without a file picker. A bad file path still has to end in the error message box. Tests should back up keys to a temporary XML file, restore from it, and check the keys reach the simulated Scankey. A test should also check that an invalid file produces the error message box.